The mission result screen still talks to the server through the old LanvetixServer callback and response types. The server layer is being moved to a new namespace that SessionManager now uses, so this file has to reference the new types. Otherwise it won't compile against CompleteMission, and mission completion results never reach the result screen.

MissionResultSceneDataModel keeps a pending callback and a stored response. Both fields are typed with the LanvetixServer namespace. It calls SessionManager's CompleteMission with an anonymous delegate taking a LanvetixServer.Response. That delegate hands the reply to a waiting cb if there is one, and otherwise stores it for a later GetCompleteMissionResponse. SessionManager is being rewritten around FuzionServer.GenericCallback and FuzionServer.Response, so the LanvetixServer types no longer line up with what CompleteMission expects.

The fix is a straight rename. The cb and response fields, the GetCompleteMissionResponse parameter and the anonymous delegate's parameter all move to FuzionServer types. The logic stays as it is: the same null checks and the same whichever-comes-first handoff. I could add a using directive instead, but fully qualified names match what InboxList, AllySelectorList and InitializationManager are doing. The other callers of SessionManager probably need the same rename, and I still need to look for any remaining LanvetixServer references across the project. There is no behaviour to test beyond compiling. A quick check is that a result arriving before and after GetCompleteMissionResponse still reaches the callback.